When a VB For Each loops over a variable declared earlier, the converted C# runs only the reassignment from the temporary loop variable inside the loop. The rest of the body runs once, after the loop. The converted loop should update the variable and then run the whole body for each item, as VB does.

Today ForEachLine builds the C# header and then appends a newline and "item = tempLoopVar_item;" to that same string. ToTargetLanguageComplete then puts the opening brace after the line's text. The reassignment therefore lands between the foreach header and the "{". It becomes the loop's single-statement body, and the real block follows it as a plain scope that runs once. The right place for the assignment is inside the braces as the body's first statement.

Rather than emit the brace from ForEachLine itself, I'll put the assignment in PostTempVariableLines. In ToTargetLanguageComplete I'll move the "{" for lines with ShouldHaveBraceAfterLine ahead of the post lines. That way any block-opening line's trailing lines become its first statements, and I must update the doc comment to match. Other users of PostTempVariableLines on block-opening lines probably move inside the brace too, which needs a look. The reconverting path stays skipped. The test should convert, compile and run a For Each over an earlier variable whose body has two statements, and expect "a,b,".